Some loot tests leave state behind on the shared player progress object. They subscribe to `OnResourcesChanged` and never unsubscribe. A later test that changes resources then still runs an old closure and writes into a list from an earlier test. If an assertion fails, that cleanup would be skipped anyway.

The test for a full inventory declining a special item also bypasses the real flow: it wires events onto a loot package by hand and calls the loot system directly. I want each test to clean up what it registers, even on failure, and this test to exercise the chest path a player actually uses.

Right now the herb-drop test and the equip/decline test both reach into `m_progress`. That object probably outlives a single test, since `Host.SetField` tweaks `m_maxItemCount` on it and sets it back to 99 afterwards. The herb test adds an anonymous lambda to `OnResourcesChanged` and never removes it. Every later test that triggers a resource change keeps feeding the stale `changes` list. That wastes work at best, and it could interfere if the handler ever does more. An anonymous lambda cannot be unsubscribed, so I'll hold it in a `PlayerProgress.OnResourcesChangedHandler` local. Then I subscribe, run the two `LootDestructible` triggers and the assertion inside a try, and unsubscribe in finally. That way a failing `Assert.Equal` still leaves the event clean. The same pattern belongs in the shop test that spends resources, and language switches elsewhere should be restored in finally for the same reason.

The decline test builds a `LootPackage`, calls `AssignEvents` with the equipped and declined triggers, and calls `ProcessLootSequence` with a made-up track transform. That proves the package forwards events. It does not prove that a chest configured in data, through `m_onEquippedEvents` and `m_onDeclinedEvents`, reaches those triggers when a player opens it.

I'd rather build a chest through the `Chest` helper with those fields set. Then I wait a frame so its startup runs, and have a Lance player `Interact` with it. That is the route designers rely on. The existing frame wait and the assertions on the equipped and declined counts can stay as they are.

The test should still check that with `m_maxItemCount` at 0 the equipped trigger never fires. The surrounding assertions on the declined side need a look, to confirm they still hold once the chest, not the test, hands the events to the package.